The check that refuses a new cash count no longer builds. It compares the integer `tTipoArqueo` column directly against `TipoArqueo` enum members. Other files are being moved to integer-typed type columns at the same time. This query needs to build again and keep the same filter. If it doesn't, the guard against counts out of order breaks.

The guard queries `Context.EmptyArqueoCajaSet` for any opening or closing count (`APERTURA_CAJA` or `CIERRE_CAJA`) on `Pos.IDCajaAcumula` whose `Fecha` is strictly later than `ahora`. If one exists, it throws the WARNING `BusinessException`. The `tTipoArqueo` property is probably an integer column now, so comparing it straight to `TipoArqueo` members no longer type-checks. The sibling code in other files already casts, for example `(int)OrdenWebEstado.FINALIZADA` and `(int)TipoSucursal.EXCLUSIVO`.

I will cast both enum members to int inside the lambda. The values stay constants, so the provider should still turn the comparison into SQL as before, and the strict `>` on `Fecha` and the cash-box filter are unchanged. Other places that compare `tTipoArqueo` to the enum probably need the same cast and still need checking. A test should confirm that a future-dated opening or closing count on the accumulating box raises the warning, and that other count types or other boxes do not.